The enumerations in the globalization library are moving away from a catch-all "None" member and from vague names. For PartLocation, "None" is ambiguous next to a forbidden sign, and "Start"/"End" read like string positions when they mean which part of a multi-part value holds the sign. The members are now called First, Last and Anywhere. The coordinate type converter still uses the old names. It must be updated so that hemisphere-first and hemisphere-last latitude/longitude formats, in degree, degree-minute and degree-minute-second forms, parse and format exactly as they do today.

The coordinate converter builds one numeric part description per component: degrees, and optionally minutes and seconds. Each description carries SignMode, SignLocation and SignCaptureName, which together say where the hemisphere letter may appear. When hemisphereIsFirst is true, the degrees part requires the sign and sets its location to Start. Minutes and seconds forbid the sign and set their location to None. When it is false, this flips: the trailing part (seconds, or minutes in the two-part form) requires the sign at End, and degrees forbids it with None. The single-part decimal-degrees form always requires the sign, at Start or End depending on the flag.

The cause is the PartLocation renaming: Start becomes First, End becomes Last, and None becomes Anywhere. The mapping here is one-to-one, so I keep every condition and only swap the names. I considered tightening the forbidden-sign parts to something more specific. But a location that accompanies PresenceConstraint.Forbidden is meaningless, and Anywhere is the neutral value that the old None stood for. Inventing a different location would risk changing how the parser builds its pattern. The SignCaptureName pairing stays as it is: null on the forbidden parts and _HemisphereCaptureName on the mandatory one.

The edge case I want to check is how the pattern builder treats Anywhere combined with Forbidden. If it ever reads Anywhere as permission to place a sign, forbidden parts could start accepting a stray hemisphere letter. I also need to confirm that First and Last still mean the first and last token within the part, not the first and last part of the whole value. The decimal-degrees form depends on that because it has only one part. The same sweep touches other enumerations, such as GyokuAreaTypes and DistanceUnit, in other files. Every remaining use of PartLocation elsewhere in the project probably needs the same rename, which I still need to search for.

Tests should run each of the three shapes with hemisphereIsFirst both true and false. Each value should parse into the expected degrees, minutes, seconds and hemisphere captures, and formatting should round-trip. A hemisphere letter placed in a part where it is forbidden must still be rejected. A missing hemisphere in the mandatory part must still fail. Existing converter tests should pass unchanged, since the intent is no change in behaviour.